The UI test helper that auto-answers modal dialogs cannot cope with a dialog whose answer opens another dialog, such as pressing a form's OK button that then raises a message box, or accepting the Options dialog. The inner dialog never gets answered, so the test hangs. Nested dialogs should be answered too, each one only once, and tests need a simple way to get a string resource's text.

Today `Answer` starts a 50 ms WinForms timer, and on each tick it goes through every open modal form whose `DialogResult` is still `None`. It records the message text (the `msgbox_text` field, or the form's title) and sets the result, calling the `answer` callback inline inside the tick. The new device and settings tests put real work in that callback: `PerformClick` on `AcceptButton`, or `dialog.Accept()`. That work can open another modal dialog, and it does so from inside the tick handler, so the nested dialog is not answered. My fix is to take each form's handling out of the tick and queue it with `form.BeginInvoke`. The callback then runs from the message loop, not from the tick, so the timer can still find and answer any dialog that the callback opens.

Queuing brings its own edge case. Until the queued delegate runs, the form's `DialogResult` is still `None`, and the old filter would pick it up again on the next tick, or on a tick that fires during the nested dialog. To stop that I keep an `answered` list, add each form as soon as I queue it, and skip forms already in the list. Answering a form once also keeps `texts` free of duplicates.

I also want a small `Res` helper that wraps `ResourceService.GetString`. Tests can then compare against localized text, and the call gives back the key itself until the add-in's resource table is registered. The menu lookups in other tests are moving from resource keys to item names such as "SixteenVideo", so they no longer depend on that. The deployment test, where checking a box and pressing Accept runs inside the callback, and the Options tests should show that nested answering works without hanging.